The mobile job tests check that a view is really on screen by repeating the same inline condition in many places. That condition is that the view and every view around it are visible. The check should live in one shared place that every test uses the same way, so it is easier to read and cannot drift.

In the user picker step, the Pieter() local function finds a label whose text starts with "Pieter". It also requires that Around(l).OfType<VisualElement>().All(v => v.IsVisible) holds, which means the label and all its surroundings are visible. The same expression is copied into LabelOf, Shown, the "Cheaper options" tap, the login wait and others. One test class even keeps its own private OnScreen helper with that exact body. Because the condition is copied by hand, a later change to the rule for "on screen" could reach some tests and miss others.

I'll add a public static OnScreen(Element) next to Around in the shared step helpers, with a short comment on what it means. I'll call it everywhere, including here in Pieter(), and drop the private copy so the name isn't declared twice. Behaviour must stay identical, so the body is the old expression unchanged. Since it changes no behaviour, the existing scenario tests passing as before is the check I need.